The local flag that picks the item's palette in EarlyProgressionItemVisuals is called `trance`. It actually means "this item uses the shift palette", so the name misleads readers. Rename it so the code says what it does, with no change in behavior.

Right now the boolean `trance` is true for TorrorexUS_RunicAntler, TorrorexUS_TremblingNeckTail and TorrorexUS_DreamPotion. It does two jobs. It works with the RunicClaw id check to return early for any other id, and it picks between the "shift" and "telekinesis" names passed to `effects.Resolve`. The comment above it already talks about the "shift" palette, yet the variable is named after something else. Someone reading the ternary has to map "trance" to "shift" in their head. The name `usesShiftPalette` matches both the comment and the string it selects.

This is a pure rename of a local. It has three uses: the declaration, the early-return condition and the Resolve argument. The `potion` flag and the claw check stay as they are. Because the variable is local, nothing outside the method needs to change. I could have inverted it into something like `isClaw`, but that would flip the conditions and risk changing the logic. No new test is needed. Any existing check that each id resolves to the right palette should still pass unchanged.